The app update and firmware update servers are baked into the code as fixed addresses, so nobody can point the dashboard at a mirror, a staging server or a self-hosted copy without rebuilding. Both base URLs should be configurable through the saved settings, with the current servers as defaults.

Right now AppUpdateService holds its manifest base as a compile-time constant. FirmwareUpdater has two constants: one for the firmware base and one for the legacy pcb2 image, and the legacy address repeats the base path in full. DashboardSettings already carries AppUpdateChannel and the firmware channel, so I can put two string properties next to them, AppUpdateUrl and FirmwareUpdateUrl. Their defaults are the current addresses, so existing settings files without these keys keep working unchanged.

In the services I turn the constants into properties that read SettingsStore.Load() each time. I could cache the value, but reading it fresh means an edit takes effect without a restart. I derive the legacy URL from the firmware base rather than giving it a setting of its own, so a mirror only needs the same layout. A trailing slash in a user-entered URL would give a double slash, so that probably needs trimming or a note. A test should check that the defaults match the old addresses and that a custom firmware base moves the legacy path along with it.